The calendar timeline plug-ins (Exchange, Google, Outlook) still build against the old Oblatix.ManicTime namespaces, and the ManicTime SDK now lives under Finkit.ManicTime. They need to compile against the current SDK. Their timelines should also be created with the same type and source names that the plug-ins register, so that a standalone host can load these plug-ins and find saved timelines through the registered fetchers and loaders.

The Exchange calendar wizard imports the Oblatix.ManicTime.* namespaces for views, common, localization, timelines, helpers and logging. Those need to become Finkit.ManicTime.* with the same sub-namespaces. When no timeline is being edited, the wizard also calls `_timelineFactory.Create("ExchangeCalendar", "ExchangeCalendar")` and sets `SourceTypeName = "ExchangeCalendar"` as bare literals. Nothing ties those strings to what the loader plug-in registers, so a rename on either side would leave saved timelines with no matching fetcher or day-view loader. I'll route the type name and the source type name through `ExchangeCalendarLoaderPluginConstants`. The second argument to `Create` stays "ExchangeCalendar", and the edit branch is untouched. The constants probably keep the current values, but I need to check that, because timelines users have already saved carry these strings.

The Google and Outlook wizards get the same treatment, using constants on `GoogleCalendarPlugin` and `OutlookCalendarPlugin`. Outlook currently uses "Text.OutlookCalendar" for both `Create` arguments, so its second argument becomes its source-type constant. The Office365 service also needs the namespace swap. A useful test loads the plug-in assemblies and creates a new timeline through each wizard. It should check that the type and source names equal what the registered fetchers and loaders expect. It should also check that an existing saved timeline still resolves to its loader.